When the payment terminal runs an end-of-day closure or a totals report and announces that another report message follows, but then never sends it, the driver does not come back with an error. The caller ends up waiting on an exchange that cannot finish. Both exchanges should end with an error whenever a report message cannot be received or parsed. Whenever the terminal refuses or fails the acknowledgement, or the exchange ends early for any other reason, the connection should still be closed so it is not left open.

Today SendClosureRequestAsync and SendTotalsRequestAsync open the connection, send the request and check the acknowledgement. They then loop: read a message, parse it, acknowledge it, and repeat while the last response says HasNext. When a read or parse fails, result holds the errors, but nothing returns them. SendAck still runs and the loop condition still looks at the previous good message's HasNext. So the exchange probably keeps going after a failure instead of stopping there. A failed or negative acknowledgement does return errors, but it does so without calling Close, which leaves the connection open.

The fix is to stop the loop right after the acknowledgement. If result is an error, close the connection and return result.Errors. The same close belongs on the acknowledgement failure path. Then, once the connection is open, every return closes it. I am keeping the SendAck before the check so the terminal is still answered the way it is now. I am not trying to patch up HasNext on failure, because leaving the loop is simpler and shows the real errors. The header comment should now say that a message that cannot be received or parsed ends the exchange with its errors, and that the connection is closed before every return.

The test scripts its own terminal on a free loopback port with a short ReadTimeout. It reads the request, sends a positive acknowledgement, and sends one frame that announces a second message. After that it only reads until the connection drops. Run for both the 0C and 1T commands, the call must come back as an error within the test timeout rather than hanging.